Putting content into a tab that is not selected, through AddControlAt, makes that content appear in the shared panel over or alongside the selected tab's content. The content of an unselected tab should stay hidden until its tab is selected. Content given to the selected tab should show at once.

Today AddControlAt looks up the tab by index and fails if no tab has that key. Otherwise it adds the control to pnlShow, puts it at the origin and sets its dock style. It never touches Visible, although its comment says the control is not made visible there. A freshly created control is normally visible by default, so it probably shows straight away in pnlShow whether or not its tab is selected. It then sits in the same panel as the selected tab's content.

I can set the control's Visible from MultiTabs[index].IsSelected right where it is added. Then an unselected tab's content stays hidden until selection shows it, and the selected tab's content appears without another switch. The selection path probably already shows and hides AimControl, so it needs no change. I could instead call the selection logic again, but that may raise selection side effects for a plain content swap. The comment has to describe the new behaviour. A test should select a different tab and add a tab. It then puts a panel into that new tab and asserts that the call succeeds, the multi-tab control stays visible, and the panel is hidden.